The home-screen test class holds two tests that really belong to the ads suite. One covers rewarded-video payouts: only on completion, and only once per opening of the home panel. The other covers the Remove Ads purchase completing only when the store approves it. Keeping them split across two suites duplicates setup and ties the home tests to the Fyber and Unity Purchasing SDKs. All ad and purchase coverage should live in the ads tests, with no assertion lost.

HomeTests has a rewarded-ad test. It raises a CLOSE_ABORTED result through FyberCallback and expects no coins. Then it presses "Watch Ad" twice and expects 15 coins both times, two rewarded_ad_tapped events and one rewarded_ad_completed event. Finally it closes and reopens PanelID.HOME and expects 30. A second test presses "Remove Ads", checks in_app_purchase_tapped with product_id "removeadverts" and no verified event, approves the purchase, and then expects in_app_purchase_verified plus a no_ads user property of "True". These are the only reasons the file imports FyberPlugin and UnityEngine.Purchasing. AdsTests already covers much of the same behaviour through a real lose-round flow: the CLOSE_FINISHED-only payout, and the removeadverts purchase with dispensing, ad visibility and the removed_ads custom value.

So I'll fold the unique assertions into AdsTests rather than keep near-duplicates. The rewarded-video test gains the second press that must not pay again, the tapped/completed event counts, and the reopen that pays t_coins + 30. Its name grows a OncePerHomeOpening suffix. The purchase test gains the tapped-with-product_id check before approval and the no_ads "True" check after. AdsTests reads currency from gameDataLoader and events from FirebaseAnalytics.LoggedEvents, so I'll restate the assertions in those terms, not in HomeTests' Coins and Logged helpers. After that I can delete both tests and the two using lines. The remaining home tests, like the social reward and rate checks, stay as they are.